The local variable holding the markup for the inline-edit button in the custom report handler is named `inLine`. That name does not say what the variable holds and is easy to misread. It should be renamed to describe the link it builds, with no change to the rendered output.

Right now the handler writes the `modalEdit` div with its `modal_Edit` iframe. It then builds an anchor string into a variable called `inLine`. That anchor points to a `CustomReportForm` URL carrying `FileID`, `Key` and `referrer`, targets the modal iframe, and calls `showModal()` on click. The variable is passed straight to `Write`, and the Clone button follows using the `A(...)` helper. The name `inLine` reads like a layout term and says nothing about the anchor it holds, so I'm renaming it `inlineEditLink`. That matches its `Strings.InLineEdit` label.

I could rewrite the anchor with the `A(...)` helper the Clone button uses. But that would change the emitted markup and the attributes (`target`, `onclick`), and this is only a naming cleanup, so I'm leaving the string as it is. The variable is local and used once, in the `Write` call, so that is the only other place that changes. Output should be byte-for-byte identical, and a rendering comparison of the page would confirm it.